Opening a ClickToDVD or HDV project for VEC use (ReadCtdProjectVEC, which takes a playlist) should bring in the videos its cut list refers to. Each video should be added once to the content tray and to the given playlist, and kept for GetVECData. A video whose file is gone should be reported in the missing-files list rather than added or causing an error. Without this, VEC import leaves the playlist empty.

The reader has a ParseContentsModelPart(ContentsModel) override, but nothing fills a playlist for the VEC path. ReadCtdProjectVEC passes a PlaylistData, so I want an overload that also takes the playlist. It picks the cut-node XPath from m_projectType, using XML_NODES_CUTLIST for ClickToDvdProject and XML_HDV_NODES_CUTLIST otherwise, and reads each Cut's Video "source" attribute. Many cuts share one video, so I skip an empty source or one already in m_mediaList. The result lives in m_mediaList because GetVECData probably returns that field. A source that fails File.Exists becomes a tagFileInfo with CONTENT_NOT_EXIST in m_fileList and is not added. Note that a missing file is not recorded in m_mediaList, so a second cut with the same missing source adds a second entry to m_fileList. I still need to check whether that is acceptable.

The tray and the playlist are UI-bound. Following the existing pattern, I BeginInvoke AddMediaSourceToTray at SystemIdle through m_uiDispatcher. Then I block on addTrayContentEvent, which I'm assuming AddMediaSourceToTray sets. I only dispatch when the list is non-empty and m_IsCancel is false, so a cancelled read or an empty list never waits on an event nobody sets. The method returns SUCCESS, since missing files go through the file list. AddMediaSourceToTray and its delegate need to accept the playlist. A test should check that duplicate sources give one entry, that missing files land in the file list, and that the HDV path selects its own node set.